Two tests in the combat test class each repeat the same three lines of setup. These lines create a WorkerMasterData object, fill it from the shipped masterdata.json, and then add one passive skill row with a given id, type and value. The duplication makes the tests noisy. It also means any change to how master data is loaded has to be made in several places. I'd like that shared setup pulled into one place inside the test class, so each test states only which passive skill it needs. The tests' behaviour and assertions should stay exactly as they are.

Right now two facts carry their own copy of the master data setup: AWeakHitOnATargetWithTheDyingGuardTakesOnlyItsOwnDamage and FightersSharingSkillParamsEachAddOnlyTheirOwnPassiveHits. Each one makes a GameObject named "WorkerMasterData" and adds a Worker.WorkerMasterData component. Each deserialises masterdata.json from Application.dataPath into a MasterDataResponse with Newtonsoft and calls Setup. Each then writes one SkillMaster into skillMaster under a fixed id. The dying-guard test uses id 99 with DyingDamageGuard at 0.5f. The hit-count test uses id 98 with IncreaseHitCount at 1f. The only things that differ between the two copies are the id, the passive type and the value.

I'll add a private static helper to the test class that takes those three parameters and does the load plus the row insert. Neither test reads the master variable after the setup, so the helper can return void. The component lives on a GameObject that the tests probably look up through the scene anyway. A setup applied to the whole class, like a constructor or fixture, is the other option the code suggests. I'm not taking it because the other tests in the class don't all need master data. Forcing the file load on every test would change what they exercise. A parameterised helper keeps each test choosing its own passive row.

Order matters in one case. In the dying-guard test the GlowSymbolTrapManager object is created before master data. In the hit-count test the SkillParamManager is created after it. I'll put the helper call exactly where the inline code sat in each test, so creation order stays the same. That's in case any component's Awake depends on WorkerMasterData already existing. The values, 99/0.5f and 98/1f, carry over unchanged, and casting the enum to int stays inside the helper as before.

No production code needs to change. The check is simply that both facts keep passing with the same assertions. No new test is needed, because this is a refactor of test setup only. A short comment on the helper will say it is the shipped master data with one passive row added.